Foundation rebar placement misbehaves in several ways. When a footing's longer side runs along Y, direction 1 bars are not laid along the longer side. A cover offset typed in the form moves the bars by the wrong amount. A saved foundation file fails to load back into the same form when the row counters already show the file's counts. Some non-rectangular footings pass without the warning. Rebar shapes with segments that have no length constraint crash the tool. Bars should follow the footing's real geometry and the user's input, and saved work should reload reliably.

I start with the section planes. The branch that chooses between the two planes compares `dirH.GetLength()` with `dirW.GetLength()`. Both vectors have just been normalized, so the comparison is between two lengths of about 1 and tells me nothing about the footing. The longer side of the bounding extent decides nothing. The footing's shape should drive the choice, so I compare `direzioneH` and `direzioneV` before normalizing. In the swapped branch, each section still has to be extruded across its own plane. So I exchange dirH and dirW there, negating one of them. Section 2's normal then stays section 1's normal crossed with Z, the same as in the other branch. The `lenIsW` flags have a similar fault. They test `rectPlane.YVec.CrossProduct(XYZ.BasisZ) == new XYZ(0,0,0)`. As far as I know, `XYZ` does not define value equality for `==`, so this probably compares references and never succeeds. `IsZeroLength()` expresses the real question and allows a tolerance.

The rectangularity warning is also too lenient. When `loop1` is null, nothing is reported. `loop2` is tested against `loop1`'s plane instead of its own. The warning should fire when either loop is missing, or when either loop is not rectangular in its own plane. While extracting the solid, the inner loop breaks once it has a solid with volume, but the outer loop keeps running and can overwrite it. I break out of the outer loop as well once a solid with nonzero volume is held.

Several places call `findSegmentLengthFromConstrains` and index into or count the result straight away. A segment with no length constraint probably yields null, which crashes. In the parameter-setting loop and the parameter enumeration I skip such segments. In the two curve-building routines I treat null like a single-parameter segment and keep the line unchanged. When building curves for two-parameter segments, the current code takes the start and the X of a single line's end point, plus Y from that same line. So it just rebuilds the same line. What is actually wanted is to join a pair of lines. I hold the first line as pending. On the next two-parameter line, I build start from the pending line, X from the pending line's end, and Y from the current line's end, then clear the pending line. One edge case I leave open: an unmatched pending line at the end is dropped. I should check whether real shapes can produce that.

The cover offset is converted from the project's cover unit to `UnitTypeId.Centimeters`, but `coprif1` and `coprif2` are added to `coprifStart` and used as internal lengths, which are in feet. The target unit has to be `UnitTypeId.Feet`.

When a file loads, setting `numUpDown.Value` to the value it already holds raises no ValueChanged event. The rows are then never rebuilt, and the following reads fail. I call `numUpDown_ValueChanged` explicitly after setting each counter, for both directions. When the value really changes, the handler now runs twice. I still need to confirm it is idempotent and just resizes the rows to the count.

Tests should pin down several things. For a footing whose longer side is along Y, direction 1 bars have a normal of ±X, with 8 and 11 positions, and every bar point lies inside the footing. Entering 20 and 35 in a millimetre project gives offsets of 2 cm and 3.5 cm in feet. Exporting a file and loading it twice in a row into the same form succeeds both times.